The wizard dialog leaks GDI resources and can crash. Painting the title on glass takes a window device context and never returns it, so when that Graphics object is later finalized the program can be torn down. Several layout and paint paths create Graphics objects, bitmaps and fonts without disposing them. Pressing Backspace with BackspaceGoesBack on while the current page is a plain control, such as a TextBox, throws a NullReferenceException instead of going back. On 64-bit, converting the mouse-position message parameter can overflow. All of these should work without crashing or leaking.

The most serious problem is in the glass drawing routine. It calls Graphics.FromHwnd(hwnd).GetHdc() in a single expression, so the Graphics object is thrown away while it still holds the HDC. Nothing ever calls ReleaseHdc or Dispose. When the garbage collector later finalizes that Graphics, the held DC ends the process. To fix it I need a named reference. I will keep the Graphics in a local, take the HDC from it as before, and at the end of the method call ReleaseHdc(intPtr) and then Dispose. I will place those two calls after the existing block that deletes the compatible DC, so the ordering of the current cleanup stays as it is.

The same one-expression habit shows up elsewhere as plain leaks. CreateGraphics() is used inline to read the caption part size for CustomNonClientArea. It is also used to measure NonGlassTitle in the resize path and twice in the title setup path. DrawPageIcon creates a Graphics from Handle and an Icon.ToBitmap() bitmap that it never disposes. OnPaint builds a new underlined Font for the auxiliary link on every paint that draws that link. I will wrap the caption lookup, DrawPageIcon and the underline font in using blocks. For the two measuring sites I will keep a local Graphics and dispose it explicitly. In the title setup I will reuse one Graphics for both the title and the link measurement instead of creating two.

Backspace handling casts ActiveControl to UserControl and immediately reads its ActiveControl. When the focused page is not a UserControl, the cast yields null and the handler throws. The intent is to go back unless focus sits inside a nested UserControl. A null-conditional access gives exactly that: a null result is not a UserControl, so the condition passes and GoBack runs. Alt+Left does not depend on this condition, so it is unaffected.

In WndProc, both the non-client button-release check for the auxiliary link (0xA2) and the glass hit test call m.LParam.ToInt32(). On a 64-bit process, ToInt32 throws OverflowException when the value does not fit in 32 bits. The packed coordinates only live in the low 32 bits, so I will cast through long and truncate with unchecked((int)(long)m.LParam). That is what IsOverUpdateClick and IsOnGlass expect. Any other LParam conversions in the file probably deserve the same look.

Elsewhere, the elevated-restart helper starts a process object and then closes the window. I am adding a Dispose call right after each Start so that object is released too. This is in keeping with the rest of the cleanup. It does not change when the window closes.

For tests, the back-navigation theory needs a case where the second page is a TextBox rather than a UserControl, with BackspaceGoesBack set. It must show that Backspace restores the first page without throwing. The DC leak only shows up at finalization, so it needs its own process. I will add a "glass" mode to the entry program run by RunAsEntryProgram. It sets the WINAPI_STUB_COMPOSITION variable so the glass path runs, shows and refreshes the dialog, forces GC.Collect and WaitForPendingFinalizers, and then prints a marker line. The existing glass hit-test test should assert that the output is exactly "painted on glass\n". A crash during finalization would lose that line.